A property file that the host writes for a media object with a very long name is not recorded or found again, while the same flow works for short names like "photo1.jpg". Long-named objects should behave the same, and the test should cover both lengths.

When metadata is read back from the database, the code fills `resultMetadata` from the stored blob and sets `PKMediaObject` only inside that branch. If the row has no stored metadata, the else branch builds a fresh `ObjectMetadata` and never copies `dbMetadata.PKMediaObject`. A long id takes the primary-key layout, and for it `GetStorageFile` creates a bare row with no metadata. Any later lookup of that object probably gets an empty key and cannot tie the host-written file back to its row. Short ids are likely unaffected because their layout does not depend on the key.

The fix is to move the `PKMediaObject` assignment below the if/else so both branches set it, using `dbMetadata.PKMediaObject.Value` in each case. I prefer this to giving the bare row placeholder metadata, because the key belongs to the row and not to the blob. The existing test becomes a theory with name lengths 6 and 200. That pins down both layouts: the file path falls under the extension folder, and a written property file is recorded and found.